Paged lists of fingerprint biometric registers, including the full-text search results, and a register's fingerprint acquisition history currently come back oldest first. Users reviewing a customer's enrolment want the most recent entries at the top. Otherwise the latest re-acquisition can land on a later page and be missed. All three listings should return newest entries first while paging keeps working as it does now.

The register listing, the full-text register search and the acquisition-history lookup all sort on a single field, "SequentialId". Each passes orderByDirection: true into the repository's AllMatchingPaged. The result is oldest first, since true probably means ascending in that repository. I'd rather not add a new sort field or sort in memory after paging, because reordering a single page would not move the newest item onto page 0. The right fix is to flip orderByDirection to false in all three calls so the repository orders before it pages. Total counts and the null-page handling don't depend on direction, so they can stay as they are. I still need to check how AllMatchingPaged reads the flag, to confirm false means descending.

The test should pin down the history case end to end. It creates a register for a fresh customer and adds two acquisition histories with remarks "First" and "Second". Then it fetches page 0 with size 10 through FindFingerprintAcquisitionHistory and asserts that the first item's Remarks is "Second". This relies on SequentialId increasing with insertion order, which is probably true.